In the Document Workspace, a filter applied to the documents grid does not narrow the list: every routed document stays on screen, whatever the filter says. Users expect a filter on a column such as document number to leave only the matching rows. Without it they have to scan the whole workspace by eye to find one document, which gets worse as more documents are routed to them. The grid should show exactly the rows that match the active filter.

The workspace grid, grdDocuments, is a GridControl whose MainView is a GridView. Its first child control is a SplitContainer, and the rows are actually drawn by a DataGridView in Panel1, bound to DataRowView items. I suspect ActiveFilterString on the GridView is stored or ignored but never reaches the data the DataGridView is bound to. So assigning a filter changes nothing the user sees. That still needs a look in the GridView code.

The simplest fix I can see is to apply the filter where the rows come from. The rows are DataRowViews, so they probably come from a DataView. A criteria string like "[DOC_NO] = 'value'" is already close to DataView.RowFilter syntax, with bracketed column names and single-quoted literals. Passing it through, translating only where the syntax differs, is less work than filtering row by row in the DataGridView. Filtering in the DataGridView would also leave DataRowCount and the bound data disagreeing about what is visible. Several cases need care. An empty or null filter string has to clear the filter. A refresh such as AutoRefreshWS may rebind a new table, and the filter should still apply afterwards. Whether DataRowCount should report the filtered count also needs checking.

The test routes two documents with random "WS-" numbers to ADMIN and opens the workspace. It waits until the view has at least two rows, so the filter has something to remove. It then sets ActiveFilterString to one document number and reads DOC_NO from the rows the DataGridView actually holds. The list must be exactly that one number. This pins the result to what users see, not to an internal count.